Several problems show up in the module updater's system-level view. While a module is transferring its boot code, the progress display does not show the module's downloaded percentage, as it does for a normal transfer. A module that ends in Timeout does not stop the summary of statuses, so the overall status can come out as something milder. When a controller board serial is given, modules are started without waiting for the previous one, so they overlap and the abort check runs too early. Release notes can also be listed twice for one version. Updates should run one module at a time and report correctly.

Today the progress getter returns the module's DownloadedPercentage only when UpdateStep is Transferring. TransferringBootCode is a separate step, so during a boot-code transfer the getter falls through to its other branches and the bar does not follow the bytes being sent. I'm treating TransferringBootCode exactly like Transferring there. It is a one-condition widening, and I don't want to reshape the rest of the getter.

SummarizeUpdateStatus returns at once on UiAbort, UpdateAborted or SystemFault, but Timeout is missing from that set. The update loop already treats Timeout as a reason to break, so the summary disagrees with the loop. A timed-out module can be hidden behind a later Successful or Skipped module. I'm adding Timeout to the set that returns first and updating the doc comment to match. That changes one case a test should pin down: an array holding Successful then Timeout, or Timeout then Successful, must give Timeout, and the first terminal status still wins over any later one.

The bigger issue is in the update loop. When controller_board_serial is non-null, UpdateModule is fired without await. The existing comment admits the result: the UpdateStatus check right after it reads a stale value, and the next module starts while the previous one is still flashing. I could try to collect the tasks and await them together, but the loop's break on abort or fault only makes sense if it runs after each module has finished. Serial updates are also what the hardware transfer path seems to assume, so I'll just await every time and remove the branch. I should check whether anything depended on the overlap, for example a timing assumption for the controller board path. A test should show that with a serial set, a fault in the first module stops the second from starting.

The release-notes lookup searches for the version on the module's SoftwareVersion but adds an entry with swVer. When the two strings differ, the duplicate check never matches what was stored, so the same note can be added again. Comparing against swVer makes the check match the entry it guards. The related fixes in the firmware ordering and module classes go along with this, but they do not affect this file's logic.